Custom buttons (eigen knoppen) cannot send a webhook step over plain http:// to an address on this computer, such as 127.0.0.1 or localhost. Some local tools only listen over http, so this should be allowed when the per-computer settings turn it on.

SqlEigenKnoppen already has a public LokaalHttpToegestaan property. Nothing sets it, so it stays False. The button execution also reads its services through IEigenKnoppen, which has no such member. My plan is to add the property to the interface and have SqlEigenKnoppen implement it. I also add a per-computer LokaalHttpToegestaan to Instellingen. EigenKnopUitvoeren then passes d.EigenKnoppen.LokaalHttpToegestaan into the execution context.

In Diensten, the only place left is where _EigenKnoppen is built. I set the property there with an object initializer from Instellingen.Huidig. That keeps the setting read once at construction, next to the others, and avoids making every call reach into Instellingen. One edge case: a change to the setting probably only takes effect when the services are created again, which still needs a look. A test should check that with the setting on, the constructed SqlEigenKnoppen reports True, and that it defaults to False.